Filler removal in the English cleanup should drop only the fillers that are actually listed, such as "um" and "uh". Today it also guesses at drawn-out spellings like "umm" or "uhh". Whether that guess fires depends on the word lists and on the user's learned vocabulary, so the same transcript can clean differently from one user to another. The documentation comments around stutter handling also misdescribe the half-word rule. Cleanup should be predictable, governed by the filler list alone. Deliberate words and repeats must stay.

The filler loop in `TextCleaner.Clean` calls `IsFiller` on each bare token. That helper accepts an exact member of `InflectionAdjudicator.FillerWords`. It also accepts a token whose trailing repeated letter, once collapsed by a regex, lands on a filler, but only when the token is not `Known`. `Known` consults both `IsRealEnglishWord` and `LivingVocabulary`, and the latter changes as a user's vocabulary grows. So whether "umm"-style tokens vanish is not decided by the filler list. It is decided by a regex plus a per-user lookup, which makes the cleanup hard to reason about and hard to test. I would rather remove only what the list names. If drawn-out variants matter, they can be added to the list itself. I am dropping `IsFiller` and checking `FillerWords.Contains(Bare(t[i]))` directly. The comma and sentence-mark handling around a removed filler stays as it is.

`Known` is still needed by the half-word stutter rule, so it keeps its place. It had no doc comment of its own, so it gets a short summary. While here, I am correcting the prose. The class summary and the half-word comment use "ba bake" as the example. The rule drops a fragment that is broken off ("ba… bake") or, in English, one that is no word itself. So the example should show the ellipsis, and the comment should name both branches: "cust customer" goes, while "car carpet" stays because "car" is known.

Tests should pin the visible contract: "Um, so…" loses the filler and recapitalises, and a lone "Um." is never emptied. "Ba… bake the the cake." becomes "Bake the cake.", while "The car carpet is red." and deliberate repeats like "very very" and "had had" survive. Because `LastConvertedSpokenMark` is process-wide, those tests probably need to share a collection.